Every scene's main camera currently shows Unity's default background colour, and it ignores the game's day/night skin. Around and behind the UI the backdrop stays fixed, so it clashes with the chosen skin. The camera background should follow the active skin's big background colour in every scene, including the loading, home and level scenes.

Right now the shared Build helper makes a "Main Camera" object with only a Camera component, tags it MainCamera, and puts it first in the scene. Nothing sets its background, so it keeps whatever the default is, whichever skin is active. The game already has a SkinCameraColor component that presumably recolours a camera from a skin key. The fix is to add that component to the camera inside Build, so every registered scene gets it from one place and no scene has to add it by hand. The component still needs a key. The Wiring.Hooks table runs per component type, so I set colorKey to "BIG_BG" there instead of hardcoding it in Build. I should check that the hook runs before SkinCameraColor first reads its key, and that "BIG_BG" exists in both the day and the night skin.

To make this testable, I'll add a "camera:" line to the Host state dump that prints Camera.main.backgroundColor. A test should switch between day and night skins, check that the printed colour changes and matches each skin's BIG_BG value, and do this in more than one scene.